The cost list forms for paid-money charges (water, hot water, air conditioning) use local variable names that say little about their contents. Single letters like S and s hold a SQL filter and the completion setting. iQty and iMean hold column indexes, and iMean is really the unit price. othis is a template dialog and iBillLog is a bill count. Sibling forms use different names again for the same things. This makes the query, grid and printing code harder to read and compare across forms. I want clear, consistent names with no change in what the forms query, show or print.

This form builds its query from a filter string that Xt_BaseBillFun.Sub_SQLWhere fills by reference. Today that string is called S. The SQL has two paths. When sDlgWhere is empty, it uses the condition form's SqlStr, and an empty condition returns early. Otherwise it queries h_v_CB_PayMoneyCostList with "Where 1=1" and appends the filter followed by sDlgWhere, which must start with " and ". The completion setting from cmbHComplete is read into a variable named s in two places: once for DisplayGrid and once for GraphLine. GraphLine reports the number of distinct bills through a ref Int64 named iBillLog, which feeds lbldj. Nothing about "log" matches what that value is.

The printing code is where the names get misleading. The three template handlers, set_Click, dy_Click and yl_Click, each create a Gy_OpenTmp called othis. The report filler looks up columns by header text. Most indexes follow an iCol prefix, but the quantity and price columns are iQty and iMean, and "mean" hides that the column is 单价. There is also a temporary, smoney, holding SumMoney.ToString(). It is computed just before the header fields are written and then used only for 小写金额. The sibling forms are being brought to the same vocabulary: sHComplete, iBillCount or lBillCount, iColMainID and iColSubID, orptTmp and iColPrice. Following those names here keeps the forms readable side by side.

I keep this to local renames plus dropping the one temporary. I could instead pull the three near-identical template dialog handlers into one helper, since the code clearly invites that. That would change structure in several forms at once and mix a refactor with a rename. A rename alone is easy to check line by line. The renames become S to sFilter, both s to sHComplete, iBillLog to iBillCount, othis to orptTmp, iQty to iColQty and iMean to iColPrice. I keep Int64 for iBillCount because GraphLine takes it by reference, and elsewhere the same parameter is declared long, which is the same type. The comment that says sDlgWhere is appended after S also has to name sFilter, and the GraphLine comment has to name iBillCount.

Removing smoney needs one check: SumMoney must not change between where smoney was taken and where 小写金额 is written. Only Report.FieldByName assignments for 月, the customer fields and 日期, plus the 大写金额 conversion, sit between them, and none of them modify SumMoney. So writing SumMoney.ToString() at the point of use gives the same text. The formatting also stays the same, since the same ToString overload runs under the same culture.

All the renamed identifiers are method locals, so nothing outside these methods can refer to them. The ref argument to Sub_SQLWhere only passes a storage location, so its name does not matter to the callee. The two SQL strings are built from the same pieces in the same order, including the differing spacing before 年,月, which I leave alone so the output text stays identical.

A test should confirm that behaviour did not move. For the same conditions, both query paths must produce exactly the same SQL text as before. The bill and record count labels must read the same. After choosing a template, the printed or previewed report must carry the same per-item quantity, price, money and total fields, with 小写金额 and 大写金额 matching the summed money. Building the project is itself a useful check that no old name survives anywhere in these methods.